The patient-record panels for pregnancy tracking and patient packages are not covered end to end through their UI. Today we only check the underlying services. A break in the panel itself would go unnoticed: the Add button, the date or package picker, Save, or the "Deduct session" action. We want a job-level test for each panel. It should render the panel for a real patient in a fresh clinic and walk through what a user does. For pregnancy, that is recording an LMP ten weeks back and seeing the estimated due date. For packages, that is selling a five-session package, using one session and seeing the count move from 0 / 5 to 1 / 5.

The patients job test class drives the patient services directly and asserts on their responses. That confirms the data layer, but not the way PatientPregnancyPanel and PatientPackagesPanel wire their buttons, pickers and save handlers to those services. Other job suites are starting to render real pages under bUnit, such as the barcodes page in the inventory tests. I want these two patient-record panels checked the same way, because their flows are click-driven and easy to break silently.

I'll add one fact to the existing class instead of a new fixture. It creates its own clinic ("J05 Panels"), so it stays isolated from other tests. Inside the tenant scope I create a patient and, through IBillingPackageService, a package named "Physio five" with five sessions. Then I build a BunitContext in loose JS mode, add MudBlazor services, and fall back to the tenant's service provider so the panels resolve real services. I render MudPopoverProvider up front so the pickers and selects can open. A small local Click helper finds a button by its localized text through IStringLocalizer<AppStrings>. That keeps the test independent of the culture and of markup structure. It needs the PatientRecord components namespace imported.

For pregnancy, I wait for the NoDataAvailable text so I know the initial load finished. Then I click Add and set the MudDatePicker's date to today minus 70 days. I do that through DateChanged rather than typing, because typing depends on the input format. After Save I assert the markup contains today plus 210 days, formatted "d". That is a standard 280-day due date from the LMP, and formatting it the same way the panel probably does avoids culture mismatches. There is an edge I should check: if the panel computes the due date in UTC or with a different rule, the assertion would be off by a day. I still need to look at how the service calculates it.

For packages, I again wait for NoDataAvailable, click Add, and push the package id through the MudSelect<Guid>'s ValueChanged. After Save I expect "0 / 5". Clicking DeductSession should then show "1 / 5". That pins down both the sale and the usage counter. The 15-second WaitForAssertion timeouts account for the service calls running asynchronously against the server fixture.

What the test must pin down is narrow. The panels start empty for a new patient. Add and Save persist through the real services. The rendered markup reflects the result: the due date for pregnancy, and the used-over-total session count for packages. I avoid asserting on CSS classes or element positions so that layout changes do not break it.